The recycling scroll list only works when its grid holds one item per row or column. If the grid is set to wrap several items per line, the list builds too few item views to fill the visible area. After an item is removed, the marker that sets the scroll bounds is placed as if every item sat in one long line, so scrolling and clamping come out wrong. Multi-column vertical lists and multi-row horizontal lists should fill the view, scroll to the real end, and resize correctly when items are removed, just as single-line lists do.

At setup, the panel works out how many item views to create. It divides the clip width by `Grid.cellWidth`, or the clip height by `Grid.cellHeight`, and adds `PreloadCount`. That gives a count of lines, not of items. When the grid puts several cells on each line, the visible area needs that many times more views. So after the preload is added, I multiply `mMinMakeCount` by the number of items per line, then clamp it against `count` as before. I read the arrangement and the per-line count through small helpers, `arrangement()` and `maxPerLine()`, so both places that need them agree. I still need to check that `maxPerLine()` never returns 0, as an unlimited setting on the grid might. Otherwise the multiply goes wrong and the division below divides by zero. It should fall back to 1.

In the removal path, `mLastTemplate` is moved to the new last cell so the bounds follow the item count. Today it steps one cell per item along a single axis. With `perLine` items per line, the line index is `(ItemCount - 1) / perLine`. That goes on the scrolling axis. On the cross axis the template sits at the far cell, `perLine - 1`, so the bounds cover the full width or height of a line. When `ItemCount` is 0, integer division gives line 0 when `perLine` is above 1, and line -1 when `perLine` is 1, which is acceptable.

The relink branch decided to move a freed view to the head when either `item == tailItem` or the tail had reached the last index. With several items per line, removing the tail view does not mean the data is used up; more items may still need to be shown after it. So I keep only the `Tail.Index >= ItemCount - 1` check. A test should cover a grid with several items per line. It should check that enough views are made to fill the clip plus preload lines, and that removal at the head, middle and tail keeps the indices in order. It should also check that the bounds after removal match the last item's line.